The name-validation loop in OnBack uses vague local names (str, s, and the misspelled wanning), so it's hard to tell at a glance that it rejects a player name that is empty or contains a listed banned word. Rename these locals for readability; behaviour must not change.

OnBack reads the input value and walks the rows of txt from index 1 up to GetSize(), taking column 1 of each row. If the input is empty, or if the input contains that row's entry, it shows feifa by setting its scale to one and returns early. Otherwise it saves the name through Player, updates playername, and moves the panel offscreen. The logic is correct, but str, s and wanning hide what the data means. I'll rename them to newName, bannedWord and rejected, which match the existing comment about column 1 and empty input.

This is a pure rename inside one method, so no callers are affected. A quick check is enough: an empty name and a name containing a listed word should still show the warning, and a clean name should still be saved. One edge case holds as before: an empty cell in column 1 would reject every name, because Contains("") is true. I'm leaving that behaviour alone here.